Registration has two problems. First, when a form makes a field optional (for example gender) and the user leaves it empty, submission fails instead of sending an empty value. This happens both on the minor's short path and on the adult path through the self-assessment pages. Second, the register panel writes every submitted value to the log, including the password and the date of birth, and personal data should not end up in logs. An optional field left empty should reach the server as an empty string. The log should still list which keys were sent, but never their values. The date of birth must stay mandatory.

Right now `RegisterPanelController` builds `submitParameter` by calling `f.getValue().ToString()` on every plain field. Nested fields go through an `addValue` helper that falls back to `value.ToString()`. `RegisterSelfAssesmentPanelThree` does the same in four places, plus its own helper. An empty optional field probably returns null from `getValue`, most likely the options field with nothing picked. Any of those calls would then throw, and the submission never goes out. I'll switch every one of them to `Convert.ToString(...)`, which turns null into an empty string and leaves real values as they were. I prefer that to adding a null check at each call site because it covers all the paths the same way and needs no branching. The same reasoning applies to `RegisterDOBUIController.getValue`. When no date is picked, `selectedDate` is presumably `DateTime.MinValue`, so it should return `string.Empty` instead of formatting that sentinel into a bogus date.

The logging loop in the register panel prints `key + " => " + value` for every parameter, which puts the password and the birthday in the log. I'll keep one line per key but print `key => ***`. That way the log still shows which fields were sent, for debugging, without showing their contents. Dropping the log line entirely would lose that trace.

The date of birth is required, and I'm not changing that. The empty-string return only matters if the date field gets through validation without a value. A test should confirm that with no date chosen the next button shows as disabled and tapping it leaves the form on "1 / 7".

In the tests, `FillAccountForm` always picks a date and always taps female. I'll give it a `gender` parameter that defaults to "female", where null means nothing is tapped. A negative `years` will skip the date picker completely. Existing callers keep the same behaviour because the defaults are unchanged.

The new theory makes gender optional by setting `isRequired = false` on the `RegisterOptionsFieldController` of the gender field. It then leaves gender empty and walks through to the thank-you page. It runs for two birth years. With zero years (1985, an adult) the flow goes through the consent page "2 / 7", answers the rest, and taps the self-assessment next button, which exercises `RegisterSelfAssesmentPanelThree`. With 27 years (2012, a minor) it goes straight to "7 / 7", which exercises the register panel path. In both cases the stored account's `Gender` should be "". Each run needs its own kit, so I'll generate one and register it in the back-end store under the store lock.

For the log check, I'll extend the existing minor test. It subscribes to `Application.logMessageReceived` only around the final submit, so unrelated output stays out. It asserts that "pwd => ***" appears, and that no captured line contains "Secret123!" or "birthday => 2012-06-10". That pins down both halves of the behaviour: the key is still logged and the value is masked. The existing checks on the stored birthday and the absent height field stay as they are.